The text controls convert border offsets from points to inches by writing the literal 0.013888889f inline. This happens in many places: inflating the layout rectangle before wrapping, adjusting preferred sizes, and snapping page cut positions to line boundaries. Comments have to explain each time that the number is 1/72, and a mistyped copy would be easy to miss. I want this conversion expressed once under a readable name and used everywhere the controls turn a border offset into inches. Rendering, sizing and page-cut results must not change. This matters because the conversion feeds pagination decisions.

Right now each text control takes a border offset, horizontalBorderOffset or verticalBorderOffset, and multiplies it by the bare literal 0.013888889f. It does this when shrinking the drawing rectangle with Inflate before wrapping text. It does it in the line-snapping code that computes line as (int)((pos - factor * verticalBorderOffset) / lineHt) and rebuilds the boundary as line * lineHt plus the same term. The sibling controls also use it for the preferred-size adjustments and the CalcCut padding. Several comments include a note that the number means 1/72. The need is not a bug. The problem is a magic number copied many times across several files, where one typo would quietly shift a cut position.

I plan to replace every occurrence with a named value, InchesPerPoint, and rewrite the comments to refer to that name. I will not switch to dividing by 72f, the form the code already uses for CharacterSpacing and LineSpacing. Multiplying by a float constant and dividing by 72f can differ in the last bit. The cut logic compares the result against pos with a tolerance of 1e-05, so I want the arithmetic to stay a multiplication by a float equal to today's literal. The tolerance check and the line == 0 branch stay the same. The named value has to be a float, not a double, so every expression keeps float arithmetic.

The name must resolve in each of the three files that use it. I still need to check where it lives, most likely a shared base class or a common static helper, so that all of these controls can see it without qualification. If they do not share a base, I will need a small shared location. I also want a search for 0.013888889 across the project afterwards, so no copy is missed in a file I have not touched. I will leave the separate /72f conversions alone, because folding them in would change their arithmetic.

A test should pin down that behavior is unchanged. It should check that the constant equals 0.013888889f exactly. It should also check that the cut functions give the results the comments describe: with a line height of 0.2 and no border, 0.4 is accepted as a cut, while 0.45 is rejected and snaps to 0.4. A case with a nonzero verticalBorderOffset should produce the same snapped positions as before. Preferred size should still grow by 2 × offset / 72 in each dimension.